The local variable that holds the first four characters of LoginCommID, converted to an integer, is called iCommID. It is then passed on as the community argument of the fee-generation call, so readers take it for the full community ID. It should be named for the corporation ID it actually is, so the call reads correctly.

Today the method resets NewDueAmount and NewLateFeeAmount, then takes LoginCommID.Substring(0, 4), converts it with AppGlobal.StrToInt and stores it in iCommID. Later, inside the loop over dTableDetail.Rows, it passes that value to the call that also takes HandID, strMeterSummary, strOtherSummary and LoginSQLConnStr. Only a four-character prefix is kept, so the value is probably a corporation identifier embedded at the front of the community ID, not the community ID itself. The name iCommID hides that and invites someone to "fix" the call by passing the full ID.

I will rename the variable to iCorpID at its declaration and at its single use in the call argument list. The computation and argument position stay exactly the same, so behaviour is unchanged. I am not changing the substring length or the conversion. It still needs a check that the called method's parameter really is a corporation ID, and whether any other method in this file uses the same misleading name. Since this is a pure rename, the existing tests should pass unchanged. If anything is pinned down, it should be that the value passed is still the four-character prefix of LoginCommID.